The menu test ends a stuck program by running kill -9 with an id it rebuilds from the /proc path, by taking the path's last component again. That is indirect and easy to break. The kill should plainly use the process id that pgrep found, so a program that does not end on Esc is surely ended and the menu does not wait for it.

Right now the test takes the first line of pgrep's output, the newest child of this test process whose command line matches the program's .exe. It joins that straight into the string Running, "/proc/<pid>". The polling loop uses Running to tell whether the program is still alive while it sends Escape with xdotool. When the program does not end within the wait, the fallback kill gets its id back by calling Path.GetFileName on Running. That works, but only because the path happens to end with the pid. It mixes a file-system helper into process handling and would quietly pass the wrong argument if the path were ever shaped differently.

I'll keep the pgrep result in its own variable, Pid. Running gets built from it, and the kill uses Pid directly. The focus, Escape and wait logic and the assertion stay exactly as they are, and nothing else needs changing. The case worth keeping in mind is pgrep returning no match. In that case indexing (0) already fails before any kill, both before and after this change. The test still asserts that each program ends on Esc.